On the service report page, the save and sign actions can run even when the page's own ASP.NET validators have failed. One case is a numeric checklist value typed as text. For both work orders and programmed maintenance, a report can then be checked, saved or signed with invalid input. Instead, the page should come back with the validator markers showing and save nothing. That way nothing invalid reaches the technical report records.

Right now the save handlers and `lnl_firmar_Click` call `f_str_validaciones()` and go on as soon as it returns an empty string. In the idot branch they call `s_verificarReporte()` first. In both branches they then call `f_str_ajustarTiempoGuardar()` and create or save the report. The control validators are never consulted. Those are things like the numeric regular expression validator on the checklist grid's value field. So a postback with a non-numeric `txt_valor` passes the custom checks and is persisted. This probably happens because the postback doesn't stop when `Page.IsValid` is false, and nothing in these handlers checks it. The same gap shows up in other handlers, such as the help page buttons, the component mount/dismount and the hour-meter accept. Those need the same guard.

I'll add `Page.IsValid` to the existing condition in all four spots: the idot and idProgramacion branches of save, and the same two branches of sign. `f_str_validaciones()` still runs first, so its HTML message list still shows when it has content. Only the following step is gated. Putting the check inside the same `If` keeps the flow simple. It also keeps the time adjustment after all validation, as the existing comment requires, and keeps `s_verificarReporte()` after all validation too. A test should post `lnk_guardar` with otherwise valid report data plus `grd_chequeo$ctl02$txt_valor=abc`. It should assert that the response is 200 and that the validator's red asterisk is rendered, and that the count in `ort_reporteTecnico` does not change.